The email availability check has to keep reading the dynamic xAddressID column from its DbUtil.Query result, which it probably cannot do once the query helper's static return type is no longer dynamic. Callers across the business layer should keep compiling and behaving as before.

The check declares its result with var, so its static type follows whatever DbUtil.Query declares. The comment below it says the code calls SingleOrDefault and then passes the dynamic xAddressID column to Convert.ToInt64. If the helper now yields a sequence of plain objects, SingleOrDefault gives an object, and member access on xAddressID no longer binds. Declaring the local as IEnumerable<dynamic> restores late binding on the single row and leaves the SQL, the parameters and the rethrow path alone. I could instead cast each row to IDictionary<string, object> and index it, as one Msg loop does, but that would rewrite the column access. The typed local is the smallest fix. The same var sites in the Fax and Msg classes need the same treatment.

Behaviour should not change. SingleOrDefault still throws when more than one row matches. What happens when no row matches depends on code I still need to check. A test should check that a registered email yields its xAddressID as a long, that an unused email behaves as it did before, and that duplicate rows still throw.